The ref-count auto logger takes a file path in its constructor but ignores it. Every dump lands as "Refcounters<date>.txt" in the current working directory. Users who pass a path expect the dumps to go to that location and name, with the timestamp still appended, so they can control where the logs end up.

Today the RefCouterAutoLogger constructor that takes filePath drops the argument. It only sets LogInterval to zero and calls InitTimer. The dump method then creates "Refcounters{date}.txt" relative to the working directory, with the date's colons replaced by dashes, and never reads StringFilePath. I store filePath into StringFilePath in the constructor. When writing, I build the name from the directory part, the name without extension, the sanitized date, and the original extension, and join them with Path.Combine. That keeps the per-second timestamp and the OverrideFile behaviour, where the date is empty so the name is just the given path. Using the path exactly as given would lose the timestamp, and multiple dumps would overwrite each other.

Edge cases: a bare file name gives an empty directory from GetDirectoryName, and Path.Combine then falls back to the working directory, which is fine. A null StringFilePath, possibly from other constructors, would probably throw, so those constructors need a look. A test should check that a given path yields a file in that directory with the date inserted before the extension.